In the Localisation class, the method that collects the distinct characters a text needs and appends them to Assets/Resources/test.txt copies the result into a throwaway local called text2 before writing it. The extra alias adds noise and hides which value is written. Clean it up so the file contents stay exactly the same.

Right now the method strips emoji and symbol ranges from the text with a regular expression. It then builds requiredCharacters from the distinct chars left over and sets path to Assets/Resources/test.txt. Next it assigns requiredCharacters to a local named text2, opens a StreamWriter in append mode, writes text2 as one line, and closes the writer. The name text2 says nothing useful and is never used again, so a reader has to trace it back to see what ends up in the file.

I will drop the alias and pass requiredCharacters straight to WriteLine. The output stays the same: same string, same path, still appending, still closed afterward. I considered wrapping the writer in a using block or calling File.AppendAllText instead. I am leaving that out because it changes more than this cleanup needs. Nothing else refers to text2, so no other code has to change. A check would append a known text, then confirm test.txt gains exactly its distinct non-emoji characters as one new line.